The profile cache queue processor no longer builds against the current queue service, counter, database-column and serialization APIs. It calls them with argument names and column-type members that those APIs do not define: Boolean, Int32, Int64 and Double. Sibling processors, such as the forms processor and the web-form table setup, are being brought back in line at the same time. This one needs the same treatment so the project compiles again.

Behaviour must not change. The consumer still registers as exclusive with manual acknowledgement. The web tables keep the same columns, and their temp clones still copy the column definitions.

The processor's setup registers itself on the internal queue with a call to `AddQueueConsumerAsync<CacheVisitor>` using the named arguments `channelId`, `queueName`, `consumer`, `exclusive`, `noLocal` and `noAck`. It also calls `_processorEventCounter.Register(eventCount: 1)` in two places: the per-message path and the loop over `nextResults`. Further down, the block that builds the web tables adds columns with `ColumnDataType.Boolean`, `Int32`, `Int64` and `Double`. It then clones each table with `CopySerializorObject(parentObject:, contextHistory:, serializationOptions:)`. None of these names line up with what the library now exposes, so the file fails to compile. The other processors being fixed alongside this one show the same drift, for example `ColumnDataType.Int` and `NVarchar` becoming `Integer` and `String`.

For the column types, I map each stale member to the one the enum actually has: `Bool` for `IsNoTrack`, `Integer` for the 32-bit IDs and `DefaultResult`, and `BigInteger` for both `RPContactID` columns. The offers table's `RPContactID` else-branch changes too, while its string fallback stays as it is.

`Score` becomes `Decimal`, which looks like the closest member to the old `Double`. I still need to check what `GetDatabaseType` emits for `Decimal` with a length of 0. Any difference there would alter the physical column, so it needs a look against each supported database. The type appears both as the column's declared type and inside the `GetDatabaseType` call, and the two have to stay consistent.

For `CopySerializorObject`, I keep named arguments but use the real parameter names `resetIDs`, `maintainDependantObjects` and `serializationParam`. All three keep the same values: false, false, and the dictionary with `SerializeColumns` set to true. Named arguments still read well here and guard against misordering two adjacent booleans.

For `AddQueueConsumerAsync`, I switch to positional arguments, matching how the forms processor already calls the same method. The risk is the three booleans. I pass `true, false, false`, intending exclusive true, noLocal false and noAck false, as before. That is only correct if the signature declares those parameters in that order, so I need to confirm the order before trusting it. A silently swapped `noAck` would turn on auto-acknowledge and drop messages on failure. `Register(1)` is straightforward because there is just the one value.

The wider project will probably have more of the same drift in files not yet touched, and the build will surface those. The forms file's switch to `global::PelneRex.Shared` suggests that an unqualified `Shared` now resolves ambiguously. This file calls `AppSettingsConfig` directly, so I should check that it binds to the intended type.

For testing, the first gate is a clean build. Beyond that, a test should pin three things. The consumer must register as exclusive with manual acks. The generated CREATE statements for the visitor, decision, offer and score tables and their temp clones must carry the expected database types, especially `IsNoTrack`, `RPContactID` and `Score`. The cloned temp tables must still contain the full column lists, which shows that `SerializeColumns` is still honoured.